The helpers in Module1 that manipulate native wide and narrow strings, shared counts and device-info fields have meaningless short names like aqt, ary and bcs. This makes call sites such as the release-to-manager copy hard to read and review. Give them descriptive names so each caller's intent is clear.

In this file the release data is copied into the native update manager. Inside a fixed block it pins Version and ReleaseNotes, with ReleaseNotes falling back to String.Empty. It then calls Module1.aqt twice: once on the manager pointer and once on the manager pointer plus 24. Each call gets the character pointer and the length as uint. aqt is an overload that forwards to Assign with inline size 8u and width 2, so it is a wide-string assign, but nothing at the call site says so. I'm renaming it, both overloads, to AssignToWideString. Alongside it I'm giving descriptive names to ary, arh, axq, bnz and bfp, and to the startup and shutdown entry points.

This is a pure rename. The arguments, offsets and the IsOptional byte at 72 and Size at 76 stay the same. Every caller of aqt has to be updated in the same change, including bff, aqd and the string helper that calls ary first, or the build breaks. I'm not wrapping the raw offsets here because that would change behaviour. The existing tests that copy a release, including one with null ReleaseNotes, should still pass without any change.